The generated template-builder code for the HotDesign toolbar resources is hard to read and maintain. In the BuildScope for the style template, the helper that applies the non-component parts is a type called `uo`, with a back-reference field `fkv` and methods `fln` through `fls`. None of these names say what they do. Anyone debugging template application, reading stack traces, or reviewing later changes has to work out by hand which method handles the license separator, the Open Studio item, the menu flyout, the path icon, the button or the root grid. Behavior should stay exactly the same. The names should describe their roles.

Today BuildScope holds two lazily created helpers. One is `ComponentBuilder`, reached through `Components`. The other is reached through `Others` and has the type `uo`. It is built with `__that` and with `fkv` set to `Owner`. The readable forwarding methods `ApplyLicenseSeparator`, `ApplyOpenStudioItem`, `ApplyMenuFlyout`, `ApplyPathIcon`, `ApplyButton` and `ApplyRootGrid` call `fln`, `flo`, `flp`, `flq`, `flr` and `fls` in turn. Inside the helper, `fln` stores `_component_14` and applies `HD_MenuFlyoutSeparatorStyle`. `flp` stores `_component_16` and sets its name scope from `fkv.__nameScope`, so `fkv` is really the owning template. The names hide all of this; only the call sites in BuildScope show what each method means.

The fix is a pure rename, done in step with the partial class elsewhere. `uo` becomes `OtherComponentBuilder` and `fkv` becomes `template`. Each method takes the name of the BuildScope method that forwards to it, so the two layers read the same. I use `template` instead of `Owner` for the field because the sibling builders of the other templates are being renamed the same way. There, `fnd` and `fmd` become `template` and `uv` and `ur` become `ComponentBuilder`. That keeps one convention across all of them. I could instead merge `OtherComponentBuilder` into `ComponentBuilder`, but that would change structure and risk clashes with the existing `ApplyComponentN` members. Renaming keeps the risk low.

Every reference has to move together. That means the nested partial declarations of the class, the `_others` field type, the object initializer, the `template.__nameScope` use in `ApplyMenuFlyout`, and the remaining bodies for `flr` and `fls` further down that file. Any other partial of `uo` probably also needs a look. Because these members are internal, the compiler will catch any reference I miss. As for tests, the existing template-application checks should still pass. A test should confirm that applying the template still sets `_component_14` through `_component_18` and the root grid, and that the menu flyout gets the owner's name scope.